The level definitions refer to the four players by casting bare integers to PlayerIndex, as in (PlayerIndex)0 through (PlayerIndex)3. In the code that sets up players, starting resources, starting buildings and units, this hides which player is meant. It also depends on the numeric values of the enum members. A reader has to remember that 0 is the first player. A mistyped number would still compile to a valid but wrong player. The levels should name players by the enum's own members so the intent is plain. Gameplay and placement must stay exactly as they are now.

In this level the player list, the starting resources of 5000 each, the four Barracks castles placed 3.5 off the centre diagonally, and the units added in the loop running 6 * 3 times all use integer casts to PlayerIndex. The same pattern appears in the other level definitions: the one with 8000 resources and Towers in the corners, and the one with 15000 resources. Nothing is broken at runtime, but the casts tie every level to the numeric layout of the enum. They read as magic numbers in code whose whole job is to say who gets what. In the corner levels, buildings and units are added out of player order, for example Three, Four, Two, One. There a cast number is especially easy to misread.

The fix is to replace each cast with the matching named member: One, Two, Three and Four. I am not introducing a helper, and I am not looping over Enum.GetValues to build the list. The levels deliberately give each player an explicit position, so the per-player statements should stay explicit. A loop would also change the order of AddNewUnit calls in the corner levels, and that order may matter to how units are placed. I keep every call in its current order and with its current arguments. Only the player expression changes.

The replacement is safe only if One through Four really are 0 through 3, which is how the casts map today. This is probably XNA's PlayerIndex, where they are, but I will confirm the enum definition before relying on it. If the enum were custom or started elsewhere, the named members would silently reassign castles and resources. The casts appear across several level files, so I will update all of them together and search the project for any remaining (PlayerIndex) casts. Comments still speak of "player 0" at the origin corner. That is now slightly inconsistent with the member name One, so it may deserve a wording tweak. Casts elsewhere that are computed from a loop variable are a different case and are not part of this cleanup.

Because behaviour must not change, a test should build each level and pin down the results. It should check that Resources holds the expected amount for each of the four players, and that each player owns a building of the expected type at the expected position, such as PlayerIndex.One at the centre offset by minus 3.5 and plus 3.5 in this level. It should also check unit counts per player. Comparing against values recorded before the change would catch any mismatch between names and numbers.